In CalculateSalary, salary an employee earned at a previous employer, supplied in the "presaltds" table, is ignored. The taxable income and tax come out as if that salary didn't exist, so tax for people who changed jobs mid-year is understated. Previous-employer salary should count toward taxable income.

Right now the service hardcodes PreviousEmployerSal to 0 at the start of each employee's computation, and a comment near head 13 admits it never reaches taxable income. I think the matching presaltds row (presaltdsRow) is already looked up for the employee. So the fix is to seed PreviousEmployerSal from presaltdsRow?.Salary and fall back to 0 when there is no row. That feeds it into taxable income (head 12) through whatever already sums PreviousEmployerSal. I'd rather not add it again inside getIncomeTax, because that function apparently doesn't add it after 2012, and adding it in both places would count it twice. The stale comment needs rewriting to say this.

A test should cover a new-regime employee on 1200000 with 300000 from a previous employer. Taxable income should be 1500000 minus the 75000 deduction, so 1425000, and total tax should be 125000. This shows the salary is counted exactly once.